The targets level test only exercises the original "Targets" level, so nothing checks that the "AdvancedTargets" level behaves the same way. Running it there should confirm that the targets score their rings, the last one wins the level, and the win is recorded under that level's own stat, "LevelWon_Targets2", not "LevelWon_Targets1".

Right now TargetsScoreTheirRingsAndTheLastOneWinsTheLevel is a single Fact. It loads "Targets" through Level with startsImmediately set, builds a Rules object with SceneTargets and three RoundTarget instances, and hits them. Then it checks the per-ring TargetHit_ stats, the achievements, the won object and SceneSetup.LevelFinished, and finally that "LevelWon_Targets1" equals 1. The advanced variant of the level probably reuses the same targets setup but records its win under a different key, and no test covers that.

Copying the whole test for the second level would duplicate a long body. Instead I'll make it a Theory with two parameters, the scene name and the win-stat suffix. The suffix doesn't follow from the scene name, since "AdvancedTargets" maps to "Targets2", so it has to be passed in explicitly rather than derived. The level name goes into the Level call, and the final assertion builds "LevelWon_" plus the key. Everything else stays the same. That includes the TargetHit_ counts and the achievements, which I expect to behave the same on both levels. If the advanced level awards them differently, that will show up as a failure worth looking at.